The Markdown-to-ODT renderer has several defects. The default document-context rendering builds its placeholder paragraph but that paragraph never appears in the document. Subscript text gets a position value that office suites do not recognise. Paragraph line enumeration is typed wrongly. Inline HTML closing tags are not treated as closing their element. The plain-string rendering path passes no renderer context at all. Rendered output should be correct, valid ODF, and the behaviour should be pinned down by tests.

I am going through the issues one at a time. The base renderDocumentContext creates p0, adds the "Please override" text and a LineBreak, and then drops the paragraph, because nothing appends it to document.Content. Adding it there fixes that. For subscript, the code writes "subscript" into TextProperties.Position. The superscript branch next to it already uses "super", and the matching keyword is "sub", so I am switching to that. The paragraph loop declares its loop variable as StringSlice. The items in markdownParagraph.Lines are StringLine, so the cast probably fails, or at best only works because of a conversion. Typing the variable as StringLine matches what the group holds, and line.ToString() still gives the text.

Inline HTML is the trickier part. Right now every HtmlInline goes to RenderInlineHtml, including a tag like "</sup>", so a closing tag is probably handled as if it opened a new element. I am checking for tags that start with "</" while htmlStack holds something. In that case I pop the stack and break out of the sibling loop, which hands control back to the level that opened the element. If the stack is null or empty, a stray closing tag still goes through the old path. I should confirm that the callers expect this return-on-close behaviour.

The string rendering method passes null as the renderer context to ParseMarkdownToElements. Code below that probably dereferences the context, so I am passing a fresh DefaultRendererContext, the same one the tests use. The tests should render Markdown and inspect the XML. They should check paragraph style names for headings, including level six falling back; line breaks inside code blocks; nested numbered lists; and the resolved text-properties of emphasis, superscript and subscript spans.